In the test game world, the city and fantasy buildings fall too easily. A scripted run against this world should look like real play. The monster stays on its road long enough for threat to build, for the army and helicopters to arrive, and for the tutorial cards and the rampage button to show. With buildings this weak, the pacing goes wrong and those moments may never come. Both worlds need sturdier buildings, with the small, middle and tall pieces keeping their order. The file's header should also say that the Amazon flavour's scene uses this same world.

The world builder makes three building prefabs for each world: House, Office and Tower for the city, and Cottage, Hall and Keep for the fantasy world. Each gets a size, a number (25000, 50000, 80000) and a fraction (0.3 or 0.6). The number is probably the building's hit points. The props and vehicles get their own smaller numbers. The new world tests play a city run and a fantasy run by tapping steering keys and ticking every quarter second. They record which of these show up along the way: the threat star, the damage and rear-damage tutorials, the rampage state, military vehicles, helicopters and a hurt heart. When buildings go down this fast, the monster probably clears its road quicker than the game's escalation can keep up. Rex's health is also being set to 8 in the characters file, and the run as a whole has to fit that.

I am changing only the building strengths: House and Cottage go to 30000, Office and Hall to 60000, Tower and Keep to 100000. The two worlds keep matching values, and small stays below middle below tall. I leave the fractions, the sizes and the props alone. A tuning knob elsewhere, such as the monster's damage or the escalation rate, would reach into game code the tests are meant to exercise unchanged. Raising strength in the test world's prefabs keeps the change inside the fixture. Scaling only the tall pieces would leave the common House still falling as fast. The headroom has to come from all three. I am also adding a line to the header comment saying the Amazon flavour's scene holds the same world, so nobody builds a separate one for it.

The tougher buildings take longer to fall, so the runs last longer. That makes repeat hits more likely to land on the same objects. Other fixes in this set guard against that: a vehicle that is already blowing up no longer explodes twice, and a coin is not added to the spent pool twice. The vehicle manager's tile-location test now uses Equals. I need to check that the test's Standing helper still finds a building with an active collider between 40 and 200 units away, since that depends on buildings still standing.

The tests should pin down the outcomes these numbers exist for. In the city run, the threat star, military and helicopter all appear, a tutorial card comes up, and rampage is reached. Game-over follows the monster's death. The fantasy run shows the same sequence.